In the skin-use method of SkinManager, the count sent to the SkinUsed achievement is stored in a variable called gameNumber. A comment has to warn that it really counts distinct non-default skins used, not games played. The name should say what the value is, so readers and maintainers aren't misled.

The method starts by recording the skin use through PlayerData.Instance.RegisterSkinUse(index). It then walks Skins, skips default skins, and increments a counter for each skin where HasUsedSkin returns true. The result goes to AchievementManager as AchievementKeys.SkinUsed. The counter is named gameNumber, which suggests games played. Its own comment has to admit that the name is wrong. The fix is to rename it to usedSkinCount and trim the comment to a plain description. I don't want to keep the misleading name and rely on the comment. A name that means what it holds removes the need for a warning.

This is purely a rename of a local variable, so the loop, the isDefaultSkin skip and the value passed to SetPersistentData keep the same logic. The change lands alongside some comment and doc wording cleanups in other files, but nothing else needs to change for this rename. Existing tests of the SkinUsed achievement count should keep passing unchanged. The important case is that default skins are excluded and each used skin counts once.